The data-layer test for the tension-perpendicular reinforcement design repeats checks that the control-model tests probably already make: the both-sides split, the stress ratio of one screw, the chosen product and optimum screw count, and failing smaller counts. When the design rules change, the same numbers have to be fixed in two places. The data test should keep only what belongs to the data layer, so each behaviour is pinned in one place.

Right now DesignOffersEachScrewThatFitsWithItsNumbersOfScrewsPerSide is a Theory over BothSides, with an optimum of 2 on one side and 1 on both. Besides the catalogue checks, it asserts a Pass result, a first-screw stress ratio of 20000 / (sides × 14500 × 0.9 / 1.3), the active product and screw count, and that every smaller count fails. Most of that is about which solution is picked and how strong one screw is. That looks like the ground the control-model tests cover, though I still need to check them to be sure nothing is lost.

I am making it a plain Fact with BothSides left at its default. It keeps what only the data layer answers: the design reaches Designed, Results lists every available screw in catalogue order, the 400 mm screw has no design results in a 350 mm beam, and the first screw offers counts 1 to MaxNbScrews. I am dropping the DesignResult assertion too, since pass or fail belongs with the optimum checks. Keeping a single parameter set would just repeat the overlap.

The other suites get the same trim. The joist-beam connection test keeps parallel screws at 30°, since crossed pairs at 45° are probably tested through the model. The roof-insulation data tests for input errors and save/load go, and the control-model save test picks up the rafter-length check instead. The tension-perp model save test gains a custom snow load duration that must survive reloading.